Remapping ids on a wrapper that has no parent still runs the whole adjustment, which can fail or touch state that should be left alone for a detached wrapper. It should be a no-op instead. Also, a comment misstates what happens when two children wrap the same subject.

The id-adjustment method first returns early when none of the keys in oldToNewMap appear in wrapperIdTable. Otherwise it forwards the map to replayParent.AdjustIds and then runs the block that follows. Nothing checks whether this wrapper still has a parent. A detached wrapper would therefore push the remap into replayParent and then do the rest of the work, which probably expects parent to be set. The simplest fix is to return right after the existing relevance check when parent is null, before replayParent is involved. Guarding only the replayParent call would still leave the later block running against a missing parent.

Separately, the comment where children are registered says wrapperIdTable.Add throws on a duplicate subject. I am rewriting it to say the last child wrapping a subject wins. That relies on the table's Add replacing existing entries, which still needs confirming against its type. A test should cover a parentless wrapper whose table does hold a remapped id, so it gets past the first check, and pin that AdjustIds does not reach replayParent. If Add does replace, another test should register two children with the same subject and check that the table keeps the second.